The display library's zoom and pan API has changed, and this control still uses the old calls, so zooming and panning no longer line up with it. Mouse-wheel zoom should still keep the image point under the cursor fixed. The menu's zoom in and zoom out should still zoom about the middle of the control. Dragging empty space should still pan the image with the mouse. While in this file, the copied rotation maths in the rotated-rectangle and axis overlays should be merged into one place. Their output must not change.

Right now the control zooms by passing a window position and a factor to QIL_DisplayZoomAt. It does this in three places: the zoom-in menu item, the zoom-out menu item and the mouse-wheel handler. Panning goes through QIL_DisplayPan. That call takes the image point that sat at window (0,0) when the mouse went down, plus the mouse offset from the drag start. The native side now wants a zoom call that pins an image point to a window position at a given factor. With that one call, a pan is the same thing at a factor of 1.0. The old pan entry point is probably gone too, and I still need to check whether any other callers in the project use it.

Each zoom site needs the image point under the window position, taken from QIL_DisplayWndToImage just before the call. I'll put that in one small private helper that takes the window coordinates and the factor, makes the call, then invalidates. Copying the lookup into three handlers would be easy to get wrong later. The menu handlers then become one-liners. For the pan, I reuse m_ptOldWndImageOrigin, captured at mouse-down, with the delta between e.X/e.Y and m_ptLastMouseLocation and a factor of 1.0. That keeps the drag anchored to where it began, as QIL_DisplayPan did. One small change in behaviour: the wheel handler currently invalidates even when m_bDisableZoom is set. With the helper it only repaints when it really zooms. That's harmless, because nothing changed.

In the mouse-move handler I'm reordering the branches to test "not DRAG" before the drag case. PAN is still checked first, DRAG still moves the interactive rect and fires m_DelegateDraging, and every other state updates the drag box. The mapping of states is the same. In mouse-down I'm replacing the early return for MOUSE_STATE_WND with a guarded assignment. In that state the current state is not DRAG, so m_DelegateDragStart still doesn't fire. Setting m_strDragTag and m_ptOldWndImageOrigin first is fine, because neither depends on the other.

The rotated rectangle and the axis overlay both rotate an offset about a point by degrees, each with its own copy of the sin/cos maths. I'll add a helper that rotates (dX, dY) about a centre. For the rectangle, the centre is the rect's midpoint, and the half-width and half-height signs by corner index stay as they are, so the five points come out the same. For the axes, rotating (dLenX, 0) gives origin plus dLenX times (cos, sin). Rotating (0, dLenY) gives origin plus dLenY times (−sin, cos). Those match the current ptX and ptY. I'll also swap the XML doc comment on StartLive for a plain comment and use an object initializer for the SaveFileDialog filter. Neither changes behaviour.

Other code has to move with the new API. A sample program loads its input image through QIL_LoadImageFromFile and will instead build it from a Bitmap with QIL_AllocImageFromBitmap. I still need to look for any remaining callers of the old zoom signature or of pan elsewhere.

Tests should cover the following. A wheel step at a point off-centre leaves the image coordinate under the cursor unchanged. Zoom in and zoom out from the menu keep the image point at the control's centre fixed. Dragging in pan mode moves the image by exactly the mouse delta, with no scale change. A rectangle rotated by, say, 90 degrees gets the expected corner points, and the polyline is closed. Axis endpoints at a non-zero angle sit at the right distances at right angles to each other. Zoom-window mode still doesn't fire the drag-start callback.